With multithreading enabled, the particle system's bounding rect can come out wrong after an update. It is merged into the previous frame's rect, which is stale, so it never shrinks. Bounds should match the single-threaded result so culling and layout stay correct.

In the multithreaded path of the bounding-rect computation, each FastParallel chunk unions its own rect into _cachedBoundingRect under _boundingRectLock. The comment there assumes the cache is null or free of stale data before the pass begins. Nothing in that path ensures it, though. When GetBoundingRect is called once, the particles are updated and it is called again, the second pass merges into the old rect. The result is the union of old and new bounds instead of the current bounds. The single-threaded path probably does not have this problem, which is why the two modes disagree. The fix is to set _cachedBoundingRect to null right before the parallel loop. I prefer that to making every caller clear the cache, because it keeps the fix local to the merge logic it protects.

The existing determinism test already compares particle locations in both modes, so I will extend it. It needs a renderer that supports multithreading, so it will set QuadParticleRenderer. Then it takes a bounding rect, calls Update(2), takes another, and asserts that the pairs of rects match between the two modes.